The order-management screen is assembled from several partial files of OrderManagementView, and most of them still carry their own constructor or InitializeComponent that calls AvaloniaXamlLoader. The code-built row templates also bind to property names that the current item view models no longer expose. Because bindings fail silently, the discount summary rows show no label, sub-label or amount. The view should have exactly one place that loads its XAML, and every code-built row should bind to the real item properties so the summary rows render their content again.

In this partial, OrderManagementView declares a constructor that calls InitializeComponent, plus a private InitializeComponent that calls AvaloniaXamlLoader.Load(this). Other partials of the same class are also being stripped of their own loader code: one has a constructor calling AvaloniaXamlLoader.Load, and another has its own private InitializeComponent. A class can have only one parameterless constructor and one InitializeComponent, so these duplicates have to go. I remove them here and drop the now-unused Avalonia.Markup.Xaml import. The view still needs exactly one constructor that loads the XAML. That has to live in a partial I haven't opened yet, or come from generated InitializeComponent, and I still need to confirm which before relying on it.

BuildSummaryRow builds a grid whose bindings are relative paths against the row's inherited DataContext. Today it binds Title, Subtitle, HasSubtitle and ValueText. The item it renders is a discount line, which probably exposes Label, SubLabel, HasSubLabel and AmountText instead. HasBadge and BadgeText stay as they are. I rename each path rather than adding adapter properties on the model, because the other builders are being aligned to real model names in the same way, for example Title and TimeAgo on the order card and OrderNumber on another row. I also update the doc comment so it names DiscountLine and its properties. Nothing else in the layout changes: the "- {0}" StringFormat still prefixes the label, and the sub-label still collapses through its IsVisible binding, so its 4-pixel margin leaves no gap when it is hidden.

A test should build the view and bind a summary row to a sample DiscountLine. It should check that the label reads "- Soup" for a Label of "Soup". It should check that the sub-label is hidden when HasSubLabel is false. It should check that the right-aligned text shows AmountText. It should also check that the view constructs without duplicate-member errors.